The PostgreSQL-family parser partials no longer build, and they disagree about error recovery. Each file checks a different recovery-mode name before confirming look-ahead tokens or clearing cached predicate results: MinimalFull here, BuildHierarchy and Strict elsewhere. Those names do not match the recovery modes the parsers are meant to use. The files also import namespaces and use a namespace wrapper that no longer fit the project. I want these parsers to compile, and I want recovery to follow one rule in every dialect: look-ahead confirmation and predicate-cache clearing happen in Full recovery mode.

In PlPgSqlParser the DROP-style rules follow one pattern, and it covers the decisions altIfExists, altNext, altDropOption, altDatabaseOption, altConcurrently and altWith. When the look-ahead does not pick the optional branch, an else-if checks whether recoveryMode equals SyntaxErrorRecoveryMode.MinimalFull and, if so, calls ConfirmLookAheadTokens(-1, true). The rule bodies, up to aggregateToDrop, also contain try blocks that call synpredHelper.Clear(backtracking). That call happens only when backtracking is 0 and the mode is MinimalFull. RedShiftSqlParser does the same thing keyed on BuildHierarchy, and PgSqlParser keys it on Strict.

These are three spellings of what is meant to be one behaviour. The comments make the intent plain: clear memoized predicates only at the outermost level and only in the recovery mode that builds full structure. The mode the parsers actually run in for that is Full, so I am mapping every one of these checks to SyntaxErrorRecoveryMode.Full. I could instead add MinimalFull, BuildHierarchy and Strict as members or aliases of the enum. That would keep three names for one concept, and each dialect would quietly drift depending on which value a caller passes. One name in every file is simpler, and the checks can be compared directly. The comment above the first clearing block still says "MinimalFull", so its wording needs a look.

The backtracking == 0 guard stays exactly as it is. That matters because clearing the predicate cache during a speculative pass would throw away results the enclosing attempt still relies on. Only the mode half of the condition changes. The look-ahead confirmation branches keep their -1 and true arguments. They still run only after the positive alternative test has failed, so normal parses are unaffected. I need to check which other modes callers use. Any caller that relied on the old names now gets neither the confirmation nor the clearing unless it runs in Full.

The compile problems go beyond the enum. PlPgSqlParser imports Devart.DbForge.Helpers and a set of Devart.DbForge.SqlComplete.Core.Statements namespaces (Ddl, PlPgSql, Plsql, PostgreSql, TSql), plus Devart.DbForge.SqlComplete.Statements. The sibling files pull in DbObjects, Common, Localization, Resources and similar namespaces. I am dropping those imports and putting one shared line of using directives at the top of each file. Some of those directives repeat usings already further down, which probably yields duplicate-using warnings rather than errors.

I am also removing the namespace wrapper, Devart.DbForge.LanguageService.PostgreSql here and Devart.DbForge.LanguageService.PgSql in PgSqlParser. This has to happen in every part of each partial class, or PlPgSqlParser splits into two unrelated types and PgSqlParserBase members stop resolving. The remaining parts still need checking for consistency. In the RedShift file, input.Index() becomes the Index property, which the ANTLR runtime in use probably exposes.

A test should parse an incomplete DROP ... IF EXISTS and a DROP with a dangling drop option in Full mode. It should confirm that recovery still consumes the look-ahead and builds the statement. The same input in a non-Full mode should leave the tokens unconfirmed. A further case should show that the predicate cache is cleared only at backtracking depth zero, so a nested speculative parse keeps its memoized results. A plain build of all the parser partials should succeed.